The gas-side heat transfer and tube pressure-drop routines are hard to read and partly mislabelled. The HTC entry point calls its gas temperature "MRT", and the radiation code reuses that name for a temperature in Rankine. The pressure-drop methods use one-letter variables and reuse `a` for two unrelated quantities. One comment says "ft of water" where the value is in inches. The calling classes have similar misleading locals, such as a flow area named `TubeSpacing`. I want names and comments that say what each quantity is, and every computed result must stay exactly the same.

This is a readability pass over code whose numbers have to stay the same. `HTC` takes a parameter called `MRT` and only stores it in `Tg`, but callers always pass `AvgGasTemp` in that position. The name suggests a mean radiant temperature, which it is not. In the radiation coefficient method, a local `MRT` holds `Tg` converted to Rankine and `TW` holds the wall temperature in Rankine. `lambdaGas` holds what the comment above it calls the beam length. A reader who sees the same name mean the gas temperature in Celsius in one method and in Rankine in another will get the units wrong. I'll rename the parameter to `gasTemp`, and the locals to `beamLength`, `TgR` and `TsR`, so the unit shows in each name and matches `Tg`/`Ts`. The expressions themselves stay exactly as they are.

The two pressure-drop methods have a worse problem. `l` is simply `ID`, `n` is the fitted friction factor, and `o` is the per-tube flow in lb/hr. `a` starts as a curve-fit coefficient and is later overwritten with `PressLoss_in + PressLoss_out`. That reuse is the real hazard, because someone who moves the friction-factor line below the sum would silently change the result. I'll drop `l` and use `ID` directly, and rename `n` and `o` to `frictionFactor` and `flowPerTube`. The entry/exit sum gets its own `entryExitLoss`, so `a` is only ever the coefficient. I'll keep `a`, `b` and `c` as short names because they are opaque fit constants, and longer names would not add meaning. `m` stays too; it is reused as the running pressure drop, but every assignment to it is in sequence and easy to follow.

I'm also correcting the comment on `PressLoss`. It multiplies by 25.4, which converts inches to millimetres, not feet, and a later comment in the same method already says inches. I won't change the formula, only the comment.

The other thing to watch is changing a public method's parameter name. Positional callers are unaffected, and the callers I'm touching pass `AvgGasTemp` positionally. Any caller that uses a named argument `MRT:` would stop compiling, so I need to check the rest of the project for that. In those caller classes I'll rename the misleading locals as well. `BMSteamTemp`/`steamBedTemp` become `wallTemp`/`Twall`, since the value is passed as the wall temperature. `gasmassvelocity`/`TubeSpacing`/`BtubeArea` become `totalFlowArea`, and `gasentry`/`gasexit` become `inletDensity`/`outletDensity`. `preg`/`prpr` are the Prandtl and Reynolds numbers, and the NTU locals get the name `ntu`. Every console label string stays the same, so existing log-reading habits still work.

The edge cases stay exactly as they are now, and that is deliberate for this pass. The radiation coefficient divides by `TgR - TsR`, so equal gas and wall temperatures still give 0/0. The comment already warns about this. `flowPerTube` still divides by `NoOfTubes`. In the second pressure-drop method, a `GasPasses` value of "TWO" (any case) still adds the outlet loss once more, now to `entryExitLoss`.

A test should pin the numbers down. For a fixed set of inputs, `HTC` and both pressure-drop routines should return bit-identical values before and after the change. One input set should take the "TWO" branch and one should not. I'll also check that the whole solution compiles, which catches any missed caller that uses the old parameter name.